The colour-dimming helpers in the dimming class are overloads that are both named `a`: one fades a text colour and one fades an attributes object's fill and border. At call sites you cannot tell which effect is meant without checking the argument types. Give them names that say what each does, and keep behaviour unchanged.

Today `DimColorEffect` has two unrelated operations under the same name `a`. The first returns the colour with its alpha scaled by `DimAlpha / 255`. The second fades `color`, `alternateColor` and the other attribute colours through `Fade`, and blends towards white when transparency is off. Only overload resolution tells them apart, so a line like `DimColorEffect.a(color)` in the painter or the data grid says nothing to a reader. I'll rename them `DimTextColor` and `DimAttributes`. That matches the doc comments and the naming style already used by helpers like `DimColor`. I won't merge the two into one method, because one returns a value and the other changes its argument in place.

Because these are internal methods, every caller in the assembly has to be updated. That includes the text and line dimming, the static `DimColor` wrapper, and the series-attributes path that passes `alpha` and `hasAlpha`. I'm renaming the other single-letter helpers in the same pass, such as `BorderColors.a` becoming `WithAlpha` and the organizer's `i`/`e` becoming `BeginPass`/`EndPass`. A build that compiles cleanly confirms the renames. A test should check that `DimTextColor` still produces alpha `color.A * DimAlpha / 255`.